Two UI tests, one for a signed-in user and one for a guest test drive, each spell out the whole add-tab dialog sequence inline. The sequence is to name the tab, confirm it, and wait for the tab to appear. This should be one reusable step that tests can call, so the dialog handling lives in a single place.

Right now each test sets Ui.OnDialog to a handler that casts the dialog to fmAddTab, types a name into txName, and clicks Resources.OK. It then calls Do with Resources.AddTab and waits until Tabs() contains that name. Two tests carry identical copies that differ only in the tab name, "Work" and "Mine". Any change to the dialog would have to be made in every copy. The Browser test helper already wraps menu actions such as Do and returns dialogs, so the sequence belongs there as a method on Browser that takes the name.

I'll put it on Browser rather than in a static helper in the test class, because it needs that instance's Do and Tabs and reads naturally as b.AddTab("Work"). The handler still returns true and the wait condition is unchanged, so the tests should behave exactly as before. The assertion that tabs come out as Home, Travel, Work still checks the result in the signed-in test. The guest test goes straight on to the upgrade flow without asserting on the tab list.